A diff symbol loses its reference-datapoint setting when it is copied. The copy always comes back with no reference chosen. After saving and loading, the datapoint and the reference datapoint are restored, but they are not tied to the symbol that was loaded. Any editor that offers datapoints through them therefore works from the wrong owner. A copied or reloaded diff symbol should keep the same reference datapoint as the original. Both of its datapoint holders should belong to that symbol, so that editing them behaves as it does on a freshly created symbol.

In the copy constructor of VizualizationDiffSymbol, the current code builds a brand-new NameToID(this) for _ReferenceDatapoint. It says outright that the source's reference ID is not carried over, so a copy loses the reference. On deserialization, both the Datapoint in the base class and ReferenceDatapoint are taken directly from the serialized NameToID. The private iConfSupply inside each holder then still points at whatever it was bound to when it was deserialized, not at the symbol now being built. The datapoint editor offers its choices from that supply, so it uses the wrong owner.

Instead of patching the supply field afterwards, I want to use a NameToID constructor that takes the owner plus a source holder. This constructor probably still needs a look to make sure it exists and copies the ID, name and cycle time. I will use it in three places: the copy constructor, the deserializing constructor for ReferenceDatapoint, and the base-class Datapoint. In the copy constructor and the default constructor, the new reference holder also has to subscribe _ReferenceDatapoint_evRefreshValues, just as the property setter does. When the reference cycle time is refreshed, and after the datapoint configuration is refreshed, evAfterDPConfigurationRefresh should fire so that an open configuration screen can follow the change. That event may be null, so I check for that first.

The tests should cover two things. After save and load, both Datapoint and ReferenceDatapoint must have the loaded symbol as their supply. A copy must keep reference ID 9 and have itself as the reference holder's supply. The test reads iConfSupply through reflection, because the field is private.